The client's view files have built up stale using directives, and some names such as Board and BindableAttribute are becoming ambiguous as namespaces change. The build should stay clean and readable without changing behavior, starting with the tactics panel's TimeLineViewModel file.

At the top of the TimeLineViewModel file there are imports for PhoneGapSharpCore.Navigator, Navigator.Notification, Document.Html and QuestNotesCommon.Resources. These look unused here, so I'll drop them. I still need to confirm the file compiles without them. The file also declares the alias Model = QuestNotesCommon.Model at file scope among the usings. I'll move that alias inside the QuestNotesClientHtml.View.Main.Panel.TacticsPanel namespace. That keeps it next to the code that uses it, and the same pattern is being used elsewhere for BindableAttribute.

The neighbouring files get the same cleanup. Where Board becomes ambiguous I'll fully qualify it as QuestNotesCommon.Model.Entity.Board instead of keeping a broad import around. The risk is a type that one of the dropped namespaces was silently providing. So the real test is that the whole solution compiles with no new ambiguity errors, and that existing behavior stays the same, because no logic changes.